The UI test suite has no check that the language menu really switches the application between English and German. Switching to German and back should relocalize the menu captions and the formatted status resource strings. A test should pin this down so a regression is caught.

The UI tests already drive the main window through Ui.Run and look up menu entries by name with Item, for example in ReadOnlyFilterButtonFiltersTheProperties. Nothing checks the language switch, though. Choosing German has to update both the captions of existing controls and what App.Properties.Resources returns. If only one of them changes, the user sees a mix of German and English. So the test should assert on both: the text of mnuFile ("&Datei", then "&File") and a formatted string, strDocumentOpened with "x" ("Dokument x geöffnet", then "Document x opened").

The main risk is leaking state. The UI fixture is probably shared across tests, so if the test fails while the app is still in German, every later test would see German text. I therefore switch back to English in a finally block. Switching language may also mark the document as modified, so I call CommandStack.ResetModified there too, which keeps later tests from hitting a save prompt. The English assertions come after the finally block so they check that restoring the language actually worked. No production code needs to change.